Mission 2 starts by itself the moment the level loads, so the player has no say in when it begins, and the level can't be entered without the mission running. The mission should instead begin only when the player taps a button on the game HUD, and that button should disappear once tapped so it can't restart the mission. While in this setup, the chase in part 2 feels too short and should run farther before it ends.

Right now the scene builder gives the mission owner, MiniKostilMissionController, a reference to Mission2, and the controller's Start calls Mission2.StartMission whenever IsCompleted(2) is false. So the start is tied to scene startup. I want the controller to be only the common part: marking completed missions and showing the completed and failed panels. So it loses its Mission2 field, its Start and IsCompleted, and the builder stops assigning owner.Mission2. In place of that, the builder creates a HUD button on GamePanel named Mission2Button, whose click calls Mission2.StartMission, with a second listener that deactivates the button. I expect the builder's Button helper to register its action first, so the mission starts before the button hides, but I should confirm that order. Tying the mission to a visible control, not a flag or a delay, matches what the player should see, and it lets tests load the level with no mission by simply not tapping.

One consequence is that the completed check goes away with the controller's Start, so the button appears even after mission 2 is done; that still needs a look. Separately, I lengthen the runner's path from four points ending at z 340 to five points, 160 to 480 in steps of 80, all at x -79, so the chase runs longer. Tests should show that loading without tapping leaves the mission idle, that tapping Mission2Button starts it and hides the button, and that part 2's chase can be driven to the path's new end.